The function classes in this file and several related ones disagree on the name and meaning of the per-argument hook that decides whether an argument takes a single value, so that an array there switches the call to element-wise evaluation. Some overrides have names like "range" or "optional" and probably never reach the array-detection path. Every function should answer the same question the same way, so that array arguments behave predictably.

Each function class overrides some per-index predicate, but under many names. The two-sample test here overrides IsRangeArgument (index > 1) and calls it from its own evaluation loop. The z-test overrides IsOptionalArgument (index != 0), and its doc comment calls sample and sigma "optional", which is not what the hook is for. Related classes use IsValidArgumentCount, AcceptsArgumentCount, AcceptsArgument and ShouldEvaluateChild, and some of those even take a count rather than an index. Because of this, an override can easily miss the method the array-detection loop actually calls. The z-test's index != 0 rule probably has no effect today.

I am giving them all one name, TakesSingleValue(int index), and keeping each class's index rule. Adding a new abstraction or adapter between the old names would keep the confusion alive. The base declaration probably needs this virtual too, and any leftover callers of the old names still need checking. The z-test doc comment should say sample and sigma take single values while the value array is taken whole. Tests should check two things. For the two-sample test, an array in tails or type triggers element-wise evaluation, but an array in either sample does not. For the z-test, only arrays in sample or sigma trigger it.